The search-engine export code that picks the "LevelDepth" and "ProductLastModification" constraints for the view filter should keep building as the DataExchange code around it changes. A short reference to the business-layer configuration type can probably resolve to the wrong thing, or become ambiguous, which blocks the build. The exported fields must stay exactly the same.

Right now this method gets two constraints from _Core.Config.GetConstraint, "LevelDepth" and "ProductLastModification". It types each one as BusinessConfig.ConstraintDef and adds it to ret.ViewFilter.SelectedFields. The file lives in Quaretix.InShop.DataExchange.SearchEngines. Inside that namespace, the short name BusinessConfig depends on how the compiler resolves it through the enclosing namespaces and usings. Other code in DataExchange now names the type from one level up, for example the selected-objects reader uses BusinessLayer.BusinessConfig.EnumExportMode. That makes me think the short form here is probably unreliable now and needs a look.

I will qualify both declarations as BusinessLayer.BusinessConfig.ConstraintDef. That fixes the lookup without touching the usings, so nothing else in the file can start resolving differently. Runtime behaviour does not change: the same constraints are fetched and added in the same order. The check is that the project compiles and that the search-engine export still selects both fields.